The run tests cover scoring and pushing cars but never check two things a player notices. The road's background music should actually be playing during a run. A car pushed over by doing the splits should count toward an active "push" mission, not just pay out a coin. Without these checks, regressions in road music or in mission progress from pushes would go unnoticed.

The first run test drives until three level points, checks the distance readout, then drives to the end of the run. It says nothing about audio. The test scene now gives each road a back-road music clip named after the road with a "_music" suffix. So after scoring I can read the audio controller's roadAudioSource and assert that it is playing and that its clip name ends with "_music". Checking only the suffix keeps the test independent of which road type is generated.

The splits test currently goes through Menu() and a touch, so no mission is selected. To see the push counted, I launch with settings that turn the tutorial off and set currentTask to 1. I expect task 1 to be a push mission, but I still need to confirm that. Launching this way probably skips the menu flow, so I add a wait before the first touch to let the game settle. The test name should grow to mention the push mission. After the release I assert two things on tasksManager.GetCurrentTask(): that it is a taskType.push task, and that its currentValue is 1. The existing checks stay as they are: one coin, the car not crashed, and the run carrying on.